Several UI test classes simulate a double click on a grid by copying the same long reflection call to the protected OnDoubleClick. That duplication is noisy and inconsistent. Some copies pump the message loop afterwards and others do not. One shared, faithful double-click simulation is wanted so the tests stay readable and behave alike.

In the product screen test, the consulta dialog handler picks the row by invoking Control.OnDoubleClick through reflection on dgDados, passing EventArgs.Empty, and then returns DialogResult.OK. The same incantation is repeated in the mono, message, document, financial and fuel tests. The cash test already has a private CliqueDuplo that does the invoke and then calls Application.DoEvents. Two test classes also keep private copies of a Foca helper. I want to move both helpers into the shared Telas module as public subs. CliqueDuplo will take any Control and resolve the method on Control, not DataGrid, so it fits every caller.

Here the call simply becomes CliqueDuplo on dgDados. The helper adds a DoEvents after the event, so any messages the handler posts get processed before the dialog returns OK. That is probably harmless inside the Telas.Dialogo callback, but it still needs a look. The private copies in the cash, message and mono tests have to go so their calls resolve to the module versions. The existing double-click tests should pass unchanged, including the one that checks the chosen product's code.